The backdrop menu editor still breaks in three situations. If a plugin's data cannot be read (for example, the Moving Pictures categories file is missing), filling the related drop-downs throws instead of leaving them empty. If Add is pressed before the menu, mode or media choice is picked, the editor fails instead of showing the usual "Missing Fields" warning. And once a menu holds fifteen items, editing one of them is refused, although an edit does not grow the menu. The editor should tolerate all three, and the tests should cover them.

Each drop-down loader calls a handler inside a try/catch that swallows errors and leaves `list` as null. It then runs `foreach` over `list` without checking it. The later clear step already checks for null, so the loop is the only part that throws. The sub-node loader that fills comboBox19 from comboBox18 has the same flaw. The smallest fix is to guard each loop with the same `list != null` check. An empty combo box is the right result when the source is missing. Rethrowing or showing an error would be worse, because the user may not use that plugin at all.

Validation checks only the window id and the name before it calls `comboBox5.SelectedItem.Equals(...)` and `comboBox1.SelectedItem.Equals(...)`. Pressing Add on a fresh tab therefore dereferences null. I will make comboBox1, comboBox5 and comboBox17 required in the same condition, so the user gets the existing "Missing Fields" message. In the music test, I will switch to the first tab and press btnAdd with nothing chosen, and expect a second "Missing Fields" entry in the seen dialogs. The selection handler also calls `.name.Equals("Multishortcut")` on an item whose name may be null. Reversing that comparison avoids the same kind of crash.

For the fifteen-item limit, each menu branch checks `menuItemsN.Count < 15`. An update (updateIndex not 999) replaces an existing item and never adds one, so I will let the check pass when `updateIndex != 999` in all six branches. The test fills menu 5 to fifteen items, selects index 2, and renames it. It then expects "Sunset", "Renamed", "Item3" at positions one to three, with the item updated in place. Finally, I will delete MovingPicturesCategories.xml, pick myMovingPictures.xml, and select "" in comboBox18. comboBox19 should stay empty and nothing should throw.